When items move from a grave into the player's inventory, the same stack can be picked more than once across selection rounds, so the player may get duplicated items. The transfer should also proceed whenever a valid player is found. Each grave stack should transfer once.

When the hooked method receives a Player, I store it and read its inventory, but _ok is never set to true in that branch. Since _ok probably gates the later transfer, I set it there so a valid player lets the rest run. In the selection loop over _itemList, each stack's name indexes into _dic and its stack size overwrites _dic[_name].stack. Nothing checks whether an earlier round already put that stack into _maybe_items, so the same ItemData can be chosen again. The add loop then calls _inventoryP.AddItem for every entry when player_can_add_item is true, so one grave stack can reach the player twice. Its ContainsItem check only stops the second RemoveItem.

I could de-duplicate _maybe_items just before adding. I prefer to skip at selection time instead, so a taken stack never skews _dic's counts for later rounds. The lookup must be limited to the first _maybe_items_count entries, because the array may hold stale references beyond that. The ContainsItem guard stays as a second safety net, and its comment no longer claims to handle double-moves. A test should pin down that a grave with several same-name stacks gives each stack to the player exactly once, and that the transfer runs at all for a real player.